The dialog sources in Renrano.UI.Dialog still pull string and message resources through the old ResourceLookup holder, and they carry leftover using directives for namespaces they no longer touch. This file should resolve its resources through the current System.LM lookup and drop the dead imports, so that it keeps building cleanly alongside the other dialogs.

Right now this file imports ResourceLookup with "using static" and also brings in Renrano.Qualenix.Infrastructure.ApplicationLayer, Renrano.Qualenix.Infrastructure.EntityLayers.Layers, Renrano.QualenixVisualize.PropertyAssemblers and Renrano.UI.Dialog.Abstract. The resource lookup has moved to System.LM, and sibling dialogs are switching their static import and their explicit ResourceLookup.Message and ResourceLookup.String references to LM. Because the body reaches resources through the static import, I can change only that import and leave the call sites as they are, provided every member name it uses exists on LM the same way it did on ResourceLookup. That still needs a check.

For the unused namespaces, I am removing them rather than leaving them in place, since some may stop existing. I keep Renrano.QualenixVisualize.Pcb3DAssembler and the Renrano.Command.PCB and Renrano.Data.PCB imports, which the file probably still needs. The real check is a successful build. I also need to confirm that no base type or extension method was coming from Renrano.UI.Dialog.Abstract or PropertyAssemblers.